Several parsing routines use local variable names that hide what the variables hold. The comma-split VOR record is called `lines` even though it holds fields of a single line. Elsewhere there are names like `temp`, `ny` and `nodes2`. Rename these locals so each name says what it holds. Readers are misled by these names today, and parsing behaviour must stay exactly the same.

In the VOR setup, `inputString` is split on commas with `StringSplitOptions.RemoveEmptyEntries`. The first element is parsed as the id. The second and third go to `Position.NormlizedToVector3`, and the fourth becomes the GameObject name. The array is called `lines`, but it holds fields from one record, so it reads as if it were iterating a file. I'll call it `fields`. That is a pure rename: same split call, same indices 0 to 3, same Y override with `FlyPlanStrip.Height`. The known quirk stays as it is. Empty entries are dropped, so ",," shifts later fields left. That is out of scope for a naming cleanup.

The same pass covers sibling helpers. In `UnityHelper`, `temp` becomes `components` and `ny` becomes `bytes`. In `Weather`, the two `nodes2` lists become `conditionNodes` and `dayNodes`. They sit in separate scopes, so there is no clash. Nothing semantic changes. Compiling is the main check. A parse test, for example a sample VOR line producing the expected id, position and name, should pass unchanged.